Password entries on Android get the wrong input type for some keyboards. A phone-keyboard password entry is given the text password flag. An email or URL keyboard combined with IsPassword keeps its old variation, so the bits come out mixed. Password fields should get only the correct password variation for their class.

Today ConvertToInputType checks the class with bitwise tests of the form (type & ClassText) == ClassText. That is wrong because the class is a small number, not a single flag. ClassText is 1 and ClassPhone is 3, so a phone type passes the text test and gets TextVariationPassword added. The code also ORs the password variation onto whatever variation KeyboardToInputType already set. For Email or Url this mixes two variations into a value that means neither. I'll mask with InputTypes.MaskClass and compare for equality, so phone matches neither branch and gets no password variation at all. I'll also clear MaskVariation before setting the password variation. Flags outside the class and variation masks are left alone.

Tests should cover several cases. Phone with isPassword should come back unchanged. Email and Url with a password should map to ClassText plus TextVariationPassword only. Numeric with a password should map to ClassNumber plus NumberVariationPassword. Non-password inputs should stay untouched. Any callers that relied on the old output probably still need a look.